Setting up a new player in the test fixture takes three manual steps: assigning an ID from the server, starting the user against the server, and adding it to the user list. Tests should be able to register an owner in one call, so the fixture cannot forget a step or do them in the wrong order.

Right now the Stable helper builds a User with an ID from Server.NewUserID(), calls u.Start(Server), and then adds it to Server.Users. That sequence is registration logic living inside a test. Any other test that needs a user has to repeat it exactly. If Start or the ID allocation ever changes, each copy drifts. I'd rather the server own this. It can take a partially filled User, assign the ID, start it, add it to the list and return it. Then the fixture only supplies Name, PWD and LastBonusDay.

The server gets a NewOwner method that does those three steps, probably in the same order as today. Other tests that still hand-roll users probably need the same switch, and that still needs checking. A test should confirm that the returned user has a fresh ID, is present in Server.Users, and is started. It should also confirm that two calls produce distinct IDs.